In the scripted play mode, one typed mistake ends the whole run. Typing "abc" into a field whose handler expects a number, or a command like "wait x" with a bad or missing number, throws out of the command loop. Mistakes like these should be reported in the output, and the script should carry on with the next line. Then a long session or a test script is not lost to one typo.

Today the host's Type sets an input field's text and invokes onEndEdit, or parses the value for a slider or dropdown, with nothing around it. Whatever the game's handler throws, probably a FormatException when DayField is given "abc", escapes Type and then Play. The same happens to float or int parsing in Execute for commands like wait. I'll wrap the body of Type in a try and hand the exception to PlayerLoop.Report, the same as a click's exception, and still call Frame and return true. In Play I'll catch around Execute, but only FormatException, OverflowException and IndexOutOfRangeException. Those mean the command's own arguments were bad or missing. Other exceptions stay real failures. For these I print "usage: " followed by the matching entry from a shared Usage string, picked by the line's first word. The "commands:" line for unknown commands reuses that string.

The test's private Type helper and its direct Dropdown poke are no longer needed. The test now drives the debug panel through game.Play. It should check that the output holds "! FormatException: " and "usage: wait S", and that the run still reaches INGAME on day 1.